In the serial port viewer's hex-text parsing, the variable that holds the shift for the next digit is named as if it were an index step, not a bit shift. Anyone reading the loop has to work out that it only ever switches between 4 (high nibble) and 0 (low nibble). I'd like this code to read plainly as nibble assembly. Parsing results must stay exactly as they are: lowercase pairs become bytes, a trailing odd nibble is dropped, and any other character resets a pending high nibble.

The parser walks the text one character at a time. For '0'–'9' and 'a'–'f' it shifts the digit value left by `indexIncrement` and adds it into `valueHex`. If the shift was 4, it switches to 0 and waits for the low nibble. Otherwise it appends `valueHex` to `SendData`, clears it and goes back to 4. Any other character clears `valueHex` and resets the shift to 4. The variable is never an index and never increments; it is a shift amount with two values. The misleading name is the whole problem. I'm renaming it everywhere it appears: the declaration, both digit branches, and the reset in the fallback branch. None may be missed, or the code won't compile.

While I'm on those two lines, I'll drop the inner `(byte)` cast on `TextToParse[i]`. The branch conditions already limit the character to 48–57 or 97–102. Subtracting from the char gives the same int as subtracting from its byte value, so the nibble is identical. The outer `(byte)` cast on the shifted result stays, because the shift yields an int. I'm not merging the two duplicated branches into one helper. That would mean rewriting the control flow, and I want this to be a rename with no change in behaviour.

A test should pin the cases the comments describe. "1f 20" gives 0x1F 0x20, and "abc" gives only 0xAB. A high nibble followed by an uppercase letter or a space is discarded, so "1 f" gives nothing.